After the lookup list is reloaded, setting the same value as before does nothing, so the selection can go stale. The item count also includes deleted records. The list should select correctly after every load and count only records that are not deleted.

The load routine resets loadIndex and itemCount and then walks inTable to count the records that are not deleted. Right after that loop, itemCount is overwritten with inTable.Count, which probably throws that count away and includes deleted rows again. I am dropping that assignment so the loop's count stands. Before relying on this, I need to confirm that the loop does increment itemCount.

The value setter skips any work when inValue equals lastValue. lastValue starts at -1, but nothing resets it on load, so after a reload the same value is treated as already applied and no search runs. I am resetting lastValue to -1 in the load routine, next to the other counters. That is simpler than clearing it from every caller, and it keeps the setter's guard against repeated calls. I am also updating the setter's comment to say so.

A test should load a table, set a value, reload, and set the same value again. The search should run. A second test should include deleted rows and check that itemCount excludes them.